When I open the employee picker from a department seat that already has someone assigned, the current employee and its remove button do not appear. I only get the list of free employees, so there is no way to unassign anyone from that seat. An occupied seat should show its occupant with a remove option.

Today `InitData` in `Department_EmployeePickWin` shows the current employee cell, with its remove button, only when the state it receives is `BtnState.JobOpenNotActive`. For any other state, only the free-employee list is left. A seat that holds an employee probably reports `BtnState.EmployeActive`, so the branch that fills `HireemployescrollCell` never runs for an occupied seat. The summary comment describes the same wrong state. I'll change the condition to test `EmployeActive` and fix the comment to match. I'm keeping the existing per-state branch rather than guessing occupancy from the cell's data, because the caller already passes the state.

I still need to check what `DepartmentChoseEmoployeCell` actually passes for an occupied seat, and whether `JobOpenNotActive` can reach this window. If it can, that case will now show only the free list. A test should pin down two things. Opening the picker with `EmployeActive` shows the employee and the remove button. Opening it with `JobOpenActive` shows only the list.